In the rights management form, the business-permission grid (dgv_业务) is built on the Frame grid subclass meant for tables with grouped headers, but it has no grouped headers. It should be a plain DevComponents grid, like the other list forms, with the same behaviour for users.

Right now dgv_业务 is declared with the unqualified DataGridViewEx and created as Frame.DataGridViewEx. That class derives from DevComponents.DotNetBar.Controls.DataGridViewX and adds nothing of its own. Its only purpose is a convention: a column's Tag names its header group, and dgvToExcel reads that when exporting. This grid has just two text columns, 业务权限名称 and 权限ID. I still need to confirm that neither has a Tag set, but the grouped-header meaning probably does not apply here. Other forms, such as the goods list and the employee list, use DataGridViewX directly, so I will do the same.

The field type and the constructor call have to change together. Otherwise the form will not compile, because a DataGridViewX cannot be assigned to a DataGridViewEx field. Since DataGridViewEx adds no members of its own, any member access in the form's code should keep working. What needs checking is any place that passes dgv_业务 where a DataGridViewEx is specifically required, such as an export helper overload. A test should open the form and confirm that both columns show, that the context menu Menu_菜单 still works, and that export to Excel still gives the same output.